Comparers built with the parameterless constructor, such as ParametroRecetaComparer, sort on whatever the enum's zero value happens to be, which need not be a real column. They should default to an actual defined column, consistently across every entity comparer, so default sorting is predictable.

Right now the parameterless ParametroRecetaComparer constructor is empty, so whichComparison stays at the default of ParametroRecetaColumn, which is zero. The comment on the column constructor assumes zero is IdParametroReceta. That holds only if the enum's first member has value 0. If the enum is renumbered or starts elsewhere, the default is an undefined value and the comparison switch probably falls through to no real column. The same empty constructor appears in UTComparer, LoteComparer, OTMComparer and the other comparers, so the fix has to be applied to all of them the same way.

I'll set whichComparison explicitly from the first entry of Enum.GetValues for the column enum. I won't hard-code a member name, because that ties each constructor to today's enum layout and would have to be kept in sync by hand. GetValues returns values sorted by magnitude, so this picks the lowest defined member. That matches the updated comment, at least for non-negative values. An empty enum would throw, so any such enum still needs a look. A test should check that a new parameterless comparer orders items exactly like one built with that first member.